When a certificate install finishes, the loader swaps its spinner for a success or failure icon, but the loader hides on its very next posted step, so the icon only flickers briefly. The loader should simply stop spinning and disappear, the same way whatever the outcome, before the caller's completion handler runs.

Today CertInstallLoaderViewHolder adds two children to its FrameLayout: an indeterminate ProgressBar and an ImageView for the result. The start method shows the container and spinner and hides the image. EndAnimation hides the spinner, sets the image to cert_install_success or cert_install_failure, shows it, and then posts a callback that hides the container and runs the handler. Because that post runs on the very next pass of the message queue, the icon is visible for about a frame. That reads as a glitch, not as feedback. I could delay the post so the icon stays up, but I don't want the handler held back by a timer just to show an icon. So I'm dropping the result view: its field, its creation, its AddView, and the lines that set and show it.

I'll keep the EndAnimation signature, including success, so callers don't have to change, and update the doc comment to say the handler runs once the loader has gone, whatever the outcome. The two drawables may have no other users afterward; that still needs a look. A test should check that after EndAnimation with either true or false, the container is Gone and the handler runs exactly once.